The UI harness has no way to open the guild management window. Its script commands can click and type but cannot drag. So nobody can exercise the guild screens from the harness, including the world guild list that loads its next page when dragged past the end. Both should be possible.

Program keeps a Windows dictionary that maps a name to an action that opens a window, and today that dictionary is empty. Its line-command switch handles "click" and "type": "click" picks from sClickable by a 1-based index, and "type" fills an sInputs entry. Nothing can open UIGuildManage, and nothing can scroll a list. The world guild tab fetches its next page on an upward drag past the end, so a click alone never reaches that path. I'll register "guild" so that it calls UIGuildManage.Instance.CreateUI(). I'll also add a "drag" command that takes a clickable index and a vertical distance and calls UICamera.Drag with a Vector2 whose x is zero.

Vertical only is enough, because the scroll group is vertical. A signed float lets a script drag either way: a downward drag should leave curPage alone, and an upward one should load the next page. The index stays 1-based to match "click". Malformed input will throw from int.Parse or float.Parse, just as the existing commands do. The xunit GuildTests should pin down two things. After an upward drag, the list holds 20 rows and curPage is 1. After a downward drag, curPage stays 0.